The SignalR hub class that exposes kiosk and signing calls carries a lot of noise that makes it harder to read and review. Each kiosk and signing entry point copies the in-use message into a throwaway local before logging and returning it. Some results go into a variable only to be returned on the next line. Some names are fully qualified, or aliased to what they already resolve to. One log call uses string interpolation with nothing to interpolate. I want this tidied so the code reads plainly, with no change at all to what callers see or to what gets logged.

The hub's public methods share a guard. StartAdvertisement, StartCodeInput, KioskViewOn, KioskViewOff, SignWithCert and SignWithPad each check InUse(). When it is true, each one assigns inUseError to a local named error, passes that local to Log.Error (with the workstepId in the two signing methods), and returns it. The local adds nothing. inUseError is already a value the method can use directly, so I will log and return it as is. The strings logged and returned stay the same, and the InUse() condition does not change.

The same kind of noise shows up elsewhere. The signature image method builds a DigitalSignatureHandler, stores the result of GetSignatureImage in image, and returns image. I will return the call directly. The handler is still built the same way, and the call still sits inside the existing try, so the catch still handles any failure. GetCertificates logs with an interpolated string, $"CALL GetCertificates", that has no placeholders. A plain literal produces the same text and does not suggest a missing argument.

At the top of the file there is an alias, Kiosk = TeldaBex.Kiosk. This code lives in namespace TeldaBex, so Kiosk already resolves to that type without the alias. I am removing it. I will leave the other aliases for DigitalSignatureHandler, WacomPadHandler and CertificateResult alone. Those point into sub-namespaces, so they actually shorten names. The three lifecycle overrides, OnConnected, OnReconnected and OnDisconnected, spell out System.Threading.Tasks.Task. I want to write just Task. Before I do, I need to confirm that the file already imports System.Threading.Tasks and that no other Task type in scope makes the short name ambiguous. If the import is missing, I will add it. An override's return type must match the base method exactly, so it has to resolve to the same type.

I considered a bigger refactor. I could pull the repeated InUse check, log and return into one helper, or wrap the six entry points in a common guard. That would cut more repetition. But the two signing methods log with workstepId and the kiosk methods do not, and the signing methods go on to take signLock. A helper would need to cover both shapes, and it would turn a purely cosmetic pass into a real behavior review. So I am keeping each method's structure and only removing the redundant temporaries.

The same cleanup is going through related files, and I will keep them consistent. The Wacom pad code loses fully qualified System.Drawing names in favor of short ones. The service proxy methods inline their result variables. The lang.json loader uses File directly. The digital signature handler drops a redundant width variable and the cast on signatureTextSize by declaring it as float, and it inlines the certificate-check request body and result. Each of those files needs the same check that the short names resolve to the intended types.

This has no new behavior to test. What matters is that nothing changes. The project must still compile, and the three overrides must still override the base hub methods. The existing hub tests, if there are any, should pass unchanged. A useful check is to call one kiosk method and one signing method while InUse() is true. Both should return the same in-use message, and the log entry should be identical, including the workstepId on the signing path.